Under Mono on Linux, clicking the button in frmRINMail that should open the user's mail client with the message does nothing. Process.Start of a mailto link finds no handler there, and the failure is silently swallowed. The click should open the desktop's mail client, and when that fails the user should see why.

Today btnSendViaOL_Click builds a mailto URL from txtTo, txtSubject and txtBody, each passed through FormatMailToArgument, and hands it to Process.Start. The whole call sits in a Try whose Catch is empty, so on Mono, where starting a URL finds no program, the click quietly does nothing. Web now has OpenWithDesktop: under Unix it starts xdg-open with the target, elsewhere it calls Process.Start, and it shows any failure in a message box. I route the mailto through it, as frmGageMail, HelpManager and AttachmentsInfoPanel do. That is better than giving this form its own platform check.

Because OpenWithDesktop catches and reports its own errors, the empty Catch here should rarely matter now. I keep it anyway, since building the string could still throw. I also change the comment: failures are no longer discarded but shown. A test with a fake xdg-open on PATH should check that the click hands the opener the mailto URL.